In the person-maintenance test, the code that gives the main window the X focus before pressing Alt+L is written out inline. Other tests in the file need the same step. It should go through a shared helper that every test can use in the same way.

Right now, after the exclusion message boxes close, the test builds one xdotool command by hand. It runs "windowfocus --sync" on the handle of TorravoPCSessao.Principal, cast to Form, and then "key alt+l" in the same command. The comment gives the reason: a box that was clicked into takes the X focus with it when it closes, so the main window has to get focus back before the shortcut reaches the form. Writing the cast, the handle lookup and the string joining inline puts details about focus into each test that needs it, and those copies can drift apart.

I'll call a Foco() helper here and then send "key alt+l" as its own XDoTool call. Foco probably already exists in this file, or I'll add it with the same windowfocus --sync on Principal's handle. Because of --sync, focus should be in place before the keystroke, so sending it separately should behave the same as the combined command. The test should still pin that msknmPessoa ends up empty after Alt+L.